The drawing class that renders the elliptical arcs in plan and elevation and projects points to screen space is one very large file. Shared state and drawing routines are mixed together, which makes it hard to navigate and review. It should be split into smaller pieces, grouped by concern, with no change in behaviour, in line with how the main window is being split up.

Today DROWcls declares three things at the top of the arc-drawing file. The first is the static levelValue array, shared by every instance and indexed by Myglobals.SelectedStory. The second is the form field F, which is cast to MainForm on every access. The third is the tollerance height used to match an arc to the selected storey. Other routines in the class read all three. Callers such as the plan mouse handlers simply do new DROWcls().Render2d(), so the class's public surface must not move.

I'll make DROWcls a partial class and take these shared fields out of the arc file, probably into a part that holds only the class state. The arc and projection code then keeps just its drawing logic. I could pull the arcs into a separate helper class, but that would mean passing F, levelValue and tollerance around and touching every caller. A partial class keeps one type and one instance. The fields need to keep their exact names, including the misspelled tollerance, and levelValue must stay static. Each field must be declared exactly once across the parts, or the build fails. To verify, I'll check that the project builds, that the arcs of a storey still draw the same, and that levelValue is still shared across instances.